On Unix, a rooted path such as /home/user/file turns into //home/user/... when the library builds files or directories from its root. A doubled leading slash is read as a UNC path, so these paths resolve wrongly. Rooted Unix paths should round-trip correctly.

The root-extraction branch returns the first two characters for paths starting with \\ or //, and returns "/" for any other path that starts with "/". A directory's path is then probably built by appending a separator to the root before the next segment. With a root of "/", that gives "//home", which the same code, and likely the runtime, takes as a UNC share. I could strip the extra separator wherever segments are joined, but the joining sites are probably spread out. Returning "/./" as the root is simpler: the appended separator gives "/.//home" rather than "//home". "/." still means the root, so this is not a UNC path.

The UNC branch runs first, so real "//" paths keep their two-character root. Any caller that compares the root to "/" needs a look. A test should check that a rooted Unix path does not come back with a leading "//", and that "\\" and "//" roots stay as before.